The parabolic movement is broken: entities that should follow an arc toward their target get an invalid height every frame. The curve's steepness is worked out from the start point against itself, which gives nothing usable. I want the arc to run from the entity's start position (its top) down to the target, so it actually ends at the target's height. It also has to work when the entity moves purely along the z axis.

Right now the constructor sets the vertex fTopX and fTopY from the entity's current f_position. It then computes fK from that same position, as (position.y − fTopY) over (position.x − fTopX)². Both parts are zero, so fK is 0/0, which is NaN. Move() multiplies that NaN in, so every vecNextPos gets a NaN y. The intent is clearly a parabola with its vertex at the start, so fK has to come from f_targetPosition: (target.y − fTopY) over the squared horizontal distance from the vertex to the target.

Measuring that distance only along x fails when start and target share an x coordinate. The denominator is zero again, and Move() would see no change in x to drive the curve. So I'll store a flag, m_bUseZ, set when the start and target x are equal. When it is set, I use z for the vertex coordinate, for the target's horizontal coordinate in fK, and for the fX/fZ value Move() feeds into the parabola. The horizontal speeds and the vecNextPos construction stay as they are.

A test should check three things. fK is finite for a diagonal move and for a pure-z move. The computed height equals the start y at the start. The computed height equals the target y when the entity reaches the target's horizontal coordinate.